When a new template scan starts before the previous one finishes, the older background scan keeps adding previews to Items and can clear the tracking of the newer scan when it ends. Only the current scan should update the list and the scan state, so stale or duplicate previews stop appearing.

At present, each background scan marshals every preview into Items through Dispatcher.UIThread.Invoke. It looks up info through PrivateTemplateList.TryGetInfo and adds the entry. When it finishes, it sets _thread to null without checking anything. A superseded scan is probably not stopped right away, so it keeps posting items into a list that now belongs to a newer scan. When it exits, it wipes _thread even though _thread points at the newer thread. The code then believes no scan is running.

I will capture Thread.CurrentThread before each Invoke. Inside the UI callback I return early when _thread no longer matches. The check has to run on the UI thread at the moment of insertion, because a check made before Invoke could go stale while the call waits. At the end of the scan, Interlocked.CompareExchange clears _thread only if it still holds this thread, so a newer scan's reference survives. A test should start two scans back to back and assert two things: Items holds only the second scan's entries, and _thread is still set while the second scan runs.